In the sound editor, selecting several sources flattens them all to one volume. Refreshing the slider to show their average also writes that average back to every selected source. Only moving the slider should change volumes; just selecting sources must keep each volume as it is. Separately, the sound list's file counter only advances for some entries. It should advance once per file so grid cell indices match file positions.

The method that computes the averaged m_fVolume ends by assigning m_slider.value. The existing comment already warns that this assignment can raise the slider's onChange, which runs SetChangeValue. That loop sets asSource.volume to m_slider.value for every entry in m_dicControl with bSelected, so a display refresh silently overwrites each source's own volume. I could unhook the slider's onChange around the assignment, but that depends on how the slider's events are wired, which I'd need to check. A private bool that is true only around the assignment is simpler. SetChangeValue then skips the write while it is set. I clear the flag right after the assignment so normal user drags still apply. The comment needs updating to say the write-back is now suppressed.

In the list-building loop, iFile++ sits inside the innermost block, next to the cell creation. The counter therefore advances only when that block runs, and later cells probably get indices that don't match their files. I'll move the increment out two levels so it runs once per file on that loop path. Tests should check that selecting sources with different volumes leaves them unchanged, that dragging the slider still sets all selected sources, and that cell indices line up with file positions.